The Google Cloud code in Aldator.GoogleCloud is hard to read in a few places. Metadata lookups use cryptic names like `sn` and `s`. A private helper is spelled `RetriveConfigId`. Throwaway locals exist only to be passed on once, such as a task array built before `Task.WaitAll` and a guid variable used while building a config ID. I'd like this tidied so the names say what they hold, the misspelling is fixed, and the needless temporaries are gone. Behaviour must not change: the same instances are filtered, the same DTO fields are set, and reboots and config IDs work as before.

In this file, instance metadata is read in three places, each with `FirstOrDefault(i => i.Key == ...)`. Two of them look up `StoreNameTag`: one filters instances whose value equals `storeName`, and one copies the value into `GoogleInstanceDTO.StoreName`. Those results are held in `sn`. The third looks up `InstallTag` while waiting for installs, and holds the result in `s`. Those names tell a reader nothing. I'll rename them to `storeNameItem` and `installStatus` so each one states what was fetched. The null checks and value comparisons stay exactly as they are, because this is only a readability pass.

The private method `RetriveConfigId` is misspelled. I'll rename it to `RetrieveConfigId`. The call site inside the resize path, where `manager.TargetSize != newSize`, has to follow. Because the method is private, the compiler will flag any call I miss in this class. Other classes can't reference it by name, though I should still grep the project for the old spelling, in case logs or docs mention it.

In the reboot method, `tasks.ToArray()` goes into a local `ta` that is used only once, by `Task.WaitAll`. I'll inline it. `Task.WaitAll` gets the same array and the same `cancellationToken`. The summing afterwards still reads from `tasks`, not from the array, so nothing downstream changes. The config builder in the companion class has the same pattern: a `guid` and a `configId` used once. I'll collapse that into one assignment of `"cnf" + Guid.NewGuid().ToString().ToLower()`, which keeps the prefix and the lowercasing. Other cleanups are tempting, such as reworking the nested ifs in the instance filter or the `IsCompleted` filtering in the result sum. I'm leaving them alone, because they would change how the logic reads and make the change harder to review as behaviour-neutral.

Since nothing should change, existing tests should pass untouched. The instance-filtering test should show that only instances whose store-name metadata matches are returned, and that instances without the tag are skipped. A DTO test should confirm `StoreName` is filled when the tag exists and left unset when it doesn't. A config test should check that `ConfigId` starts with "cnf" and is lowercase.